The NPC interaction panel appears whenever any collider enters an NPC's trigger, and it hides whenever any collider leaves. Other objects, such as moving NPCs, can toggle the prompt even when the player isn't nearby. The panel should respond only to the player entering and leaving.

Right now, in NpcControl, OnTriggerEnter calls panelInteract.SetActive(true) before the CompareTag("Player") guard. OnTriggerExit calls SetActive(false) before the same guard. Any collider crossing the trigger therefore shows or hides the prompt. That now matters more because NPCs move between waypoints. A wandering NPC or some other object can pop the panel open with no player around, or hide it while the player is still standing there. I am moving each SetActive call below the tag check, so the panel is driven by the same condition that calls SetNPC and ClearNPC. I could filter by layer or compare against a cached player reference instead. The tag check already exists, though, so reusing it is the smallest consistent fix.

SetNPC and ClearNPC still assume anything tagged Player has a PlayerControl, and I am leaving that alone. A test should send a non-Player collider through enter and exit and confirm the panel stays unchanged. It should also confirm that a Player collider shows the panel on enter and hides it on exit. A third case should check that a non-Player collider exiting while the player is still inside does not hide the panel.